The split-form tests repeat the same steps to type 4 as the divide number and leave the box in two places. Each copy reaches into the private txtDivideNumber field and calls its Validating handler by hand, so any change to that user action has to be made twice. Separately, the results-file test asserts that the first value of the "Total" line equals the weighted arm loss. That is not a property the output is meant to guarantee, so the test pins a coincidence rather than the behaviour. The tests should express the user action once and check only what the output promises.

Two tests, the one that re-splits into four ranges and SavedSplitLoadsIntoANewForm, open-code the same three steps. Each fetches txtDivideNumber through reflection using Any, sets its Text to "4", and invokes txtDivideNumber_Validating with a fresh CancelEventArgs. I want a small static helper next to NewForm and Ranges that does exactly this, with a summary saying it types 4 and leaves the box as a user would. Both tests then call it. A helper that took the number as a parameter would be more general, but only 4 is ever used, and a fixed name reads better inside the assertions. The expected range strings stay exactly the same, so this part is a pure refactor and changes no behaviour.

In the output check, the test computes weighted as the weight-averaged arm loss. It then asserts this value against ArmLoss column 1, 6 times it against ArmLoss column 3, and the same value against Total column 1 and TfAv column 1. The Total assertion is the odd one out. What Total means is not established by anything else in the test. It probably aggregates more than the arm loss, and it only matches this fixture by accident. A later change to how Total is built would then break an unrelated test. Rather than guess a new formula for Total, I drop that single assertion.

The ArmLoss, TfAv, TjPk and TjMn checks stay as they are, so the file is still pinned on the values the weighting actually defines. After the change, the existing tests should still pass unchanged. The range strings for the 3-way and 4-way splits and the save-then-load round trip should come out identical through the new helper.